Each mini-game test class builds its own copy of the same level stage: a camera, the "InLevel" particle prefab (plus "LevelupStar" in one suite), and a "Game" object with a small component that counts the "LevelUp" messages it receives. In the B mini-games tests this lives as a namespace-level probe class and a private stage helper, duplicated almost word for word in the A, C and shared-game suites. I want one shared stage and one shared level-up counter that every mini-game suite uses, so the setup and the counting behave identically everywhere and only change in one place.

In this test file, the `MiniGamesB` namespace declares a `GameProbe` MonoBehaviour with a public `levelUps` field and a private `LevelUp()` message handler. `MiniGamesBTests` has a static `Stage()` that calls `Scene.Camera()`, registers "Particle/Prefab/InLevel" through `Host.Prefab` so that it yields an object with a `Particle2DSystem`, and returns `Scene.Add<GameProbe>("Game")`. The blood, ECG, digestion and breathing tests call `Stage()`. Some keep the returned probe as `game`, probably to check its level-up count; others call it only for the setup.

The same three steps and the same probe appear in the A suite (`MiniAGame`, which also registers "LevelupStar"), the C suite (a nested `LevelUpProbe`) and the shared-games suite (a nested `GameProbe`). Nothing requires four copies. They just drift apart in naming, and any change to how the stage is built would need four edits.

I'm moving the probe into the common test support file as a single top-level `GameProbe`, next to `Scene`. `Scene` gets a `Stage(params string[] particles)` that builds the camera, registers each named particle prefab, and returns the probe added as "Game". With no arguments it defaults to "InLevel", which is exactly what this file's helper registered, so every call here can become `Scene.Stage()` with no change in setup. The A suite can pass "InLevel" and "LevelupStar" explicitly. I considered keeping per-suite wrappers around the shared method, but a one-line forward adds nothing for B. The return type stays named `GameProbe`, so `var game` keeps the same members.

In this file, both the namespace-level `GameProbe` and the private `Stage()` have to go. If the namespace class stayed, it would shadow the global one for any code in `MiniGamesB` that names `GameProbe`, leaving two types with the same name whose meaning depends on scope. Since `Scene.Stage()` returns the global type, deleting the local one keeps a single meaning. `FoodPath` and the other builders don't depend on the probe, so they stay as they are. Elsewhere, A and C drop their own probes, C drops its helper and A's helper forwards to `Scene.Stage`, and both point at the shared type, and the shared-games suite drops its nested probe but probably keeps its own `Stage()` for now, which then returns the shared type.

Existing tests cover this. They should still build the same scene and see the same level-up counts, since the camera, the "InLevel" prefab registration and the "Game" object with a counting `LevelUp` handler are unchanged. The one new behaviour to watch is the default branch: calling `Scene.Stage()` with no arguments must register "InLevel", and passing a list must register exactly those prefabs and not the default. The A suite, which relies on "LevelupStar" being shown, exercises the explicit list.